The tests that need the stub ffmpeg download server each start the python3 script by hand, read its URL and kill it themselves, and the two copies already differ. One shared, reliably cleaned-up way to run that server is wanted, so the tests stay consistent and free of leftover processes.

In the export setup window test I currently build a ProcessStartInfo for python3 pointing at stubs/ffmpeg-download-server.py, redirect only standard output, and take the first line as the URL for FFmpegInstaller.UrlVariable. The finally block resets the variable and calls server.Kill(), and the using disposes the Process. The CLI install-ffmpeg test repeats all of this but also redirects standard error, so the two have already drifted. I want one place to own starting the server, reading its URL and killing it.

I put a small disposable DownloadServer next to Media in the shared test helpers. Its constructor starts the script and reads the URL. Dispose kills the process and then disposes it. Each test then needs only a using declaration. The finally here still has to clear the environment variable, but the Kill call goes. Both call sites can drop their System.Diagnostics using. The test should still prove that the installer fetches from the stub URL and that the fetched copy is used afterwards.